The names in the coat shop screen and its page scroller don't say what things are. The scroller's public size property is called a content size, but it returns the width of one page. The comment that works out the camera scroll scale repeats that mistake. The rebuild method has a past-tense name that reads like a status flag. The shop's coat ownership table is called "tmp", but it lives for the whole visit.

I want these names and comments to describe what the code actually does. Nothing on screen or in the camera movement should change.

Today the shop screen keeps `tmpOwnDict`, a map from coat id to an owned flag. Open clears and refills it for every coat in the stage, using Add, so duplicate ids would throw. The share/follow unlock path and the buy path both set entries to true. Close clears it. RefreshViews indexes it by `_currentData.cid` instead of reading `data.own`, so a coat unlocked during this visit shows as owned at once. Nothing about it is temporary: it is the screen's ownership state for the whole session. I'll rename it `_ownedByCoatId` so the key and value are clear from the name.

The more serious problem is the scroller's size property. `ContentSize` returns `_pageRect`, which `ReInitialized` caches from the scroller's own rect. The XML doc on that field says its x is the width of one page and the step between page offsets. The shop, however, computes `_scrollScaleX = 3.5f / pageScroll.ContentSize.x`. Its comment says the camera moves 3.5 world units across the full content width, with a content width of 700 giving 0.005 per pixel. The number is correct only because the property is misnamed: it really divides by one page width. Someone who trusted the comment could "fix" the property to return the real content width and silently shrink the camera movement by a factor of the page count.

I'm choosing to rename the property to `PageSize`, and the backing field to `_pageSize`, rather than add a true content-size property. This keeps the value the camera mapping already depends on. Adding a second, correct `ContentSize` next to it would invite exactly that mix-up. I'll rewrite the three call sites in the shop (Open, the unlock callback and the buy path) and correct the comment to say one page width of 700.

`ReInitialized` becomes `Reinitialize`, because it is an action: it lays out pages, sizes the content, rebuilds the dots and arrows, and notifies listeners. The scroller's header and the XML docs for `_callback`, `_currentIndex`, `_pageSize` and `BindAllPagesInContent` mention it by name, so they need updating. The other UI that calls `ReInitialized(firstCanPlayIndex)` also has to move to the new name. Beyond these, I still need to search the whole project for `ReInitialized`, `ContentSize` and `tmpOwnDict`, including any string-based calls such as SendMessage or animation events, which the compiler won't catch. I should also check that `_pageRect` isn't serialized; it's probably private and unserialized, but a serialized field would lose its saved value on rename. While I'm here I'll fix the small local casing slips, `newpage` and `btnTxtkey`.

The rename doesn't change the edge cases. The page size is only valid after the rebuild runs, and every shop call site still calls `Reinitialize` before reading `PageSize.x`. If that order were reversed, the divisor could be zero. A missing coat index still falls back to page 0 through the `>= 0` check. The ownership table still requires unique coat ids in the stage, and RefreshViews would still throw for a coat that isn't in it.

This is meant to be behaviour-neutral, so a test should pin the unchanged outcomes. After the shop opens, `_scrollScaleX` should equal 3.5 divided by the scroller's single-page width: 0.005 for a 700-pixel page, regardless of how many pages exist. After buying or unlocking a coat, RefreshViews should show it as owned without rereading player data. Opening the shop should land on the worn coat's page. Finally, the whole project, including the other UIs that use the scroller, has to compile against the new names.